When one CAN database file is used on two connectors, saving the filter configuration and reading it back puts all of that file's messages on a single connector, so some messages end up on the wrong one. Separately, filters built from CAN ID ranges get a wrong mask. Both should be correct: every message keeps its connector through save and load, and range masks match the whole range.

In the save path, database-backed entries are grouped in a dictionary keyed only by FileName. All entries from one file land in one group, even when they belong to different ConnectorIndex values. Each group becomes one database node, and its shared data comes from entry.Value[0]. That is probably where the connector is taken from, so the first entry's connector wins for the whole group. I will key the grouping on the pair of file name and connector index. The file name node still gets only the name, now from Key.Item1. A file used on two connectors then gives two database nodes, which is what keeps the connectors apart. I still need to check that the reader handles several nodes with the same file name. The test should add "engine.dbc" messages on connectors 0 and 1, save, read back, and assert that there are two ranges, each with its own connector.

In the range loop, the code does realMask &= (realValue ^ j). That keeps only the bits that differ between the values, which is the opposite of a mask. The mask has to keep only the bits where realValue and j agree, so the line must AND with the complement of the XOR.